A star in the sandbox can be counted more than once in a single simulation run. A rider is built from several colliders, so each part that touches the star records another collection. Each star should count at most once per run, and be collectable again in the next run.

Right now OnTriggerEnter2D calls CollectStars.StarCollected every time a collider tagged "rider" enters the trigger during Simulation mode. Nothing tracks whether that has already happened. A rider with several tagged parts (body, limbs, vehicle pieces) probably fires the trigger once per part, and a rider that leaves and comes back fires it again. Either way the star is counted several times. I'll keep a per-star collected flag that is checked and set inside the same condition.

The flag has to be cleared at the start of each run, or the star would stay collected forever. I'll subscribe to GameEvent.SimulationModeEntering in Awake and unsubscribe in OnDestroy, calling the base methods so the parent class still does its own setup. I could reset the flag on leaving simulation instead, but resetting on entry also covers the first run and any path that skips the exit event. A test should check that two rider colliders entering in one run cause exactly one StarCollected call, and that re-entering simulation allows a fresh collection.